Two problems in command discovery and dispatch. First, any exported abstract subclass of Command breaks registration, because discovery tries to instantiate it and Activator throws. Abstract intermediate base classes should simply be skipped. Second, TryExecute reports "command target not resolved" as soon as two matching candidates share a FullName length, even when a later candidate has a longer name and should win. A command should be called ambiguous only when the tie is at the longest length among all matching candidates.

AddCommands walks the assembly's exported types and creates an instance of every type that is assignable to Command other than Command itself. An abstract subclass passes that test, and creating it throws. That stops people from adding shared abstract bases for families of commands. Excluding types whose IsAbstract is true is the smallest fix. The doc comment should say so, since it already warns about the public parameterless constructor.

In TryExecute, the loop keeps the candidate with the longest FullName among commands whose GetProperties accepts the visible controls. It logs an error and returns at the first equal-length pair it meets, so the result depends on iteration order: two short names that tie early block a longer, more specific name that comes later. I'll collect the ambiguity into a flag during the loop instead. The flag is set on an equal-length match and cleared whenever a strictly longer candidate takes over. After the loop it decides whether to log the same "command target not resolved" error and return. Because the flag tracks the current maximum, a tie between shorter names that a longer one later beats no longer counts. A tie with the current longest still does, even if a third candidate of the same length follows. When nothing matches, selectedCommand stays null and nothing runs, as before.

Tests should cover these cases. An assembly with an exported abstract Command subclass registers its concrete subclasses without throwing. Candidates of lengths 5, 5 and 8 run the length-8 command, in any order. Candidates tied at the longest length log the error and execute nothing. A single match still runs through ExecuteFullName.